Several scripts use placeholder local and field names such as TempRB, tempArray, temp, r and energyIsEquipped, which hide what the values hold. In the projectile movement script, the projectile's own Rigidbody2D is named as if it were temporary. Readers have to trace usages to understand the code. Rename these so each name says what it holds, with behaviour left exactly as it is.

In projectileMovement, the field TempRB is set once in Start from the projectile's own Rigidbody2D. Start seeds its velocity from the player's Rigidbody2D. It is then used every frame to AddForce along transform.up. Nothing about it is temporary: it is the projectile's body for its whole lifetime. The prefix misleads readers. I am renaming it to RB, which matches the name I am giving the same kind of field in particleDestroy, so both scripts read alike. The other renames in the same pass follow the same idea. tempArray becomes particleSource. temp becomes roll in the ore spawner. r becomes damage in shipPart. energyIsEquipped becomes categoryIsEquipped, because it also holds the missile flag.

TempRB is private, so the rename touches only its assignment and its two uses here, and no inspector-serialized data should be affected. I still need to check that nothing reaches these fields by name, for example through reflection or SendMessage. No test should notice a difference. The only useful check is that a fired shot still inherits the ship's velocity and keeps accelerating forward.